When collecting a background, the Tip/Sample focus choice has no effect. The focus is switched and then immediately set back, so the background is taken with whatever focus was there before. The chosen focus should stay in place for the whole collection, and the previous focus should come back afterwards.

Today the background routine saves the laser focus in prevFocus and sets LaserCtrl.Focus to Tip or Sample, depending on m_rbtnTip. Then, on the very next line, it restores prevFocus, before IRSetLaserPower or anything else runs. The user's selection is overwritten before any acquisition uses it. The restore belongs at the end of the operation, not right after the set.

The method already has a cleanup block that calls IRStopLaser(false) and clears IRCollectingBackground. It looks like a finally or an equivalent teardown. I'll move the restore there so it happens on both normal completion and early exit or exception. prevFocus is declared near the top, and I'll check that it is in scope in that block. Restoring it after the laser stops keeps the order sensible. A test should check that Focus equals the selected location while power is being set and data is collected, and equals the original value afterwards, including when collection aborts.